The type-number parameter in the DataModelSerializer dispatch methods has inconsistent, meaningless names. The base Deserialize and Serialize overrides call it num, the per-bucket DeserializeN methods call it num1, and GetKeyImpl uses a local num1. The comments already call this value a key or type number, so the signatures and the prose disagree. Anyone reading or extending the bucket routing has to work out that these are all the same key. I want one clear name for this value everywhere it is passed around.

Right now Deserialize(int num, ...) switches on num / 128 and forwards num to Deserialize0 through Deserialize7. Those methods take it as num1, and Serialize does the same with num. The comments beside this code, such as the routing note in Serialize and the doc summaries on Deserialize6 and Deserialize7, say "key", and GetKeyImpl returns the same value from knownTypes. The mismatch is only in naming, but it makes the routing harder to follow than it needs to be.

I'll rename the parameter to key in every place it is used. That covers the bucket switch in Deserialize and each forwarding call, the DeserializeN and SerializeN signatures and their switch statements, Serialize, and the local in GetKeyImpl. The small PBConf serializer also has Serialize and Deserialize overrides taking num, and it gets the same rename. I'll also update the two comments that still say num or num1 so that they say key. I'm keeping the parameter instead of changing the bucketing scheme. Behaviour stays identical: the same integer division by 128, the same cases 0 through 7, and the same default branch, which returns null for keys of 1024 or more or -128 or less.

The only risk is a missed rename. Because the old name is no longer in scope, a leftover num1 inside a body would fail to compile, so the build catches it. I still need to check the remaining partial files, such as Deserialize0, Deserialize4 and the SerializeN methods. Existing round-trip serialization tests should pass unchanged. A test that a known key such as 881 still routes to its reader and that 1024 still returns null would pin the behaviour.